In the port-protection config parsing loop, the byte read from the second position of each two-byte pair is called `num`. That name hides the fact that it is either a mode value or a source port number, depending on the attribute. A clearer name would make this parsing easier to read and maintain.

In this loop each entry reads two bytes from `package` at offsets 4 + 2·key and 5 + 2·key. The first byte is `attribute`. The second is called `num`, and its meaning depends on the attribute. When the attribute is 0 it is a mode value, cast to `ConfigPortAttribute` if it is at most 2. When the attribute is 1 or 2 it is a key looked up in `ConfigNum2IndexInPorts` to set `c.Source`. The name `num` hides that the byte is always the value for this port, so I rename it to `portValue`. It is a purely local rename, with no change to behaviour.

I considered splitting it into two names, one for the mode and one for the source, chosen per branch. That adds branching for no gain, since it is one byte read once. Only the uses inside this loop change, and the bounds check and the early `return false` stay as they are. Existing tests on this parsing should pass unchanged. No new test is needed beyond confirming that mode and source are still set correctly for attributes 0, 1 and 2.